Round-tripping a combo box option with trigger settings is broken. If the default value is blank but a trigger value, trigger question or trigger code is set, the saved string loses a segment. On reload, the trigger fields then land in the wrong places. Any of the three trigger fields being blank shifts things the same way. Saved options should keep every field in its own position, so what is written reads back exactly as entered.

Right now the serializer appends each optional field (oDefault, oTriggerValue, oAoe, oAoeCode) with a '|' prefix only when that field is non-blank. A blank field simply vanishes, and everything after it slides one segment to the left. The parser works the other way. Once a third segment exists, it reads the trigger value, trigger question and trigger code as three consecutive segments. So it assumes fixed positions the writer never guarantees. With a blank default and a set trigger value, the trigger value ends up in the default's slot. If oAoe or oAoeCode is blank, the parser can also index past the end of the split array.

I'll make the writer position-stable. If any trigger field is non-blank, the default is always written, even when empty, and all three trigger fields follow as a group. With no trigger fields set, the output still carries just the optional default, as before. I'm keeping the format and not adding a version marker, so existing saved strings stay readable. On the read side, I'll guard the oAoe and oAoeCode reads with length checks, so older or truncated strings with only a trigger value still load.

Tests should round-trip several cases: a blank default with a set trigger, a set trigger value with a blank oAoe, and no trigger fields at all. A string ending right after the trigger value should also parse without error.